Moving channels by dragging rows in the channel grid misbehaves. Dropping below the last row puts the moved rows one place above the last row instead of at the end. A mouse-up that does not complete a move leaves the grid stuck, with multi-select unavailable.

In the mouse-up handler, the drop branch reinserts the dragged rows at `row` when that index exists. When it does not, it inserts at `channelGridView.Rows.Count - 1`, which lands them above the current last row, so they can never reach the bottom. Inserting at `Rows.Count` instead appends them. Because every row goes in at the same index, the existing ordering behaviour stays as it is. I still need to check whether the grid keeps a new-row placeholder at the end, since an index of `Count` would then fall after it and could be rejected.

The second problem is that only the drop branch clears `selectedRows` and turns `MultiSelect` back on before returning. When the mouse goes up without a drop, the handler falls through to `OnMouseUp` with the selection still held and `MultiSelect` probably still off from the start of the drag. I will clear the list and re-enable `MultiSelect` whenever `selectedRows` is non-empty, before calling `OnMouseUp`. Tests should cover a drop below the last row landing at the end, and an aborted drag restoring multi-select with nothing left selected.